Several methods in the texture-to-mesh analyzer use one- or two-letter local names (and one cryptic one) for values that carry real meaning: the flat triangle index array, the vertex array, the mirrored back-face triangle, the neighbouring point beside a vertical link, the nearest point in the row above or below, and the row index during the pixel scan. Reading or reviewing the mesh-building code means working out what each of these holds every time. Please give these locals descriptive names so the code reads on its own. The generated mesh and all behaviour must stay exactly the same.

The class builds a mesh from a texture. It scans pixels into per-row lists of `Point`, links points into `Triangle` objects, and flattens them for the mesh. Across that path, locals carry names that say nothing about their contents. `GetTriangles` fills `tr`, `GetVertices` fills `v`, and the back-face block in the triangle builder reuses `saSide` for both windings of the copy offset by `_pointCount`. The side-link helper calls the right or left neighbour of `vertical` simply `w`. `GetDownPoint` and `GetTopPoint` both use `w` for the closest point by column in the adjacent row. The pixel scan uses `j` for what is really the row index returned by `GetRow(i)`. The comments around these spots already explain the meaning, so the names should carry it too.

The need is readability, not a defect. I pick names that match what the existing comments say. `tris` and `vertices` are the flattened mesh arrays. `backSide` fits the "back copy" comment and reads as the opposite of the front face. `side` is the horizontal neighbour of `vertical`, chosen by `verticalRight`. `nearestPoint` describes the result of the minimum-column-difference search. `row` is the index into `_points`. In the side-link helper the comment text mentions `w` by name, so I update it to say `side` along with the code, so the comment does not point to a name that no longer exists.

I could also collapse the identical `right` and non-`right` branches in `GetDownPoint` and `GetTopPoint`, or replace the try/catch that appends a row list in the scan. I keep this a pure rename, though. Folding behavioural or structural edits into a naming pass makes review harder and risks subtle changes to the mesh output. Those belong in separate work with their own checks. Renaming locals touches no signatures, fields or call sites, so nothing outside these methods needs to change.

The main hazard is name collision and shadowing. C# rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that `row` is not already declared in the scan method, and that `side`, `nearestPoint` and `backSide` are not used elsewhere in their methods. I also need to check that the class has no field named `vertices`, `side` or `row`. A local could shadow it silently and change which value later code reads. `GetRow` differs from `row` by its `Get` prefix and case, so it does not conflict. In `GetVertices`, the inner loop still uses `j` and `k` as before. Only the array name changes, so the index arithmetic stays the same.

I have to rename every use of each local, not just the declaration. That includes both `_points[row].Add(point)` calls and the empty `_points[row] == null` probe inside the try. It covers both `backSide` assignments and both `Add` calls. It covers each of the three `AddTriangleIfNotExist` calls that take `side`, and every assignment and return of `nearestPoint` in both lookup methods. A compile catches any use I miss, because the old names stop existing in those scopes.

For verification, a test should pin down that the mesh output is unchanged. Run the analyzer on a small fixture texture with a few opaque runs across several rows, including rows that link up, down and sideways. Then assert that the vertex array and triangle index array match a snapshot taken before the rename, both element-by-element and in length. Including a row with no opaque pixels also exercises the path where the scan appends an empty row list.